In the biome research window, the hatched-count label (for example "4/5") stays where it is when the upgrade frame is laid out. It should sit inside the upgrade frame, so it shows and moves together with the upgrade section and not as a loose element of the window.

In this setup code for the research window, I already move upgradeCostGemsText under biomeUpgradeButton by setting its parent, so that it travels with the button. hatchedText has no such reparenting, so it keeps whatever place it had in the window. It shows upgrade progress for the selected biome, so it belongs with the upgrade frame. I want to parent it to research.frameUpgrade in the same spot, next to the other reparenting. That way the label is laid out, shown and hidden with that frame, and the prefab does not need a manual edit.

This changes the label's path in the hierarchy. The biome test that reads Text("ResearchAlien", "hatchedText") after choosing biomeButton1 with 150 alienDNA has to look up "frameUpgrade/hatchedText". It should still read "4/5", which pins down both the new parent and the unchanged text. Any other lookups by the old path probably need checking too.